The dashboard carousel code is harder to read than it needs to be. It relies on a magic status code number to spot the "no data" response from the favourites provider. It has a convoluted removal check built from a boolean compared against a local "true" variable, and it has an unnecessary cast. We want the same behaviour expressed plainly, so future maintainers can understand it and trust the error handling.

In DashboardCarouselItems, FavouritesProviderError compares the response's StatusCode against the literal 2230 to decide whether an empty product list should be fired instead of a fetch failure. A bare number like that says nothing about its meaning. There is a named error enumeration, and comparing against its no-data member, cast to int, makes the intent obvious. I still need to check that this member's value matches the literal, or the behaviour changes. ShouldRemoveProductFromCarousel stores true in a variable called removeProduct and then compares IsWhyNotTry against it. That is just IsWhyNotTry, so the method reduces to removing any product that is unavailable or is a why-not-try item. The constructor casts FavouritesProvider() to IProductProvider. If that method already returns the interface, the cast is noise. I should confirm that before dropping it.

A similar cleanup fits elsewhere, for example a switch that reads the status code from a separately fetched response object. Tests should check that an unavailable product or a why-not-try product is removed while an available regular one is kept, and that the no-data code still produces an empty update rather than a failure.